The prerequisite product classes refer to package types and prerequisite states by names that disagree from class to class, so they no longer match the shared enums. This file and its siblings should use the shared names so the project builds and every product behaves the same way.

This class starts each prerequisite in CyPrerequisiteState.Newer. It runs CheckForSmallSinglePackage only when PackageType equals MultiPackageSingleFile, and it uses the DVD setup path only when PackageType equals SinglePackage. The sibling classes have the same three spots, and each uses a different name: Latest, Installed, INITIAL, MultiPackage, KIT_PACKAGE, Web, OFFLINE_PACKAGE and so on. The shared enums probably expose only one set of names, and NOT_INSTALLED, INSTALLED, SINGLE_PACKAGE and CD are the ones to settle on. I could add aliases to the enums instead, but that would keep the split naming alive. Starting as NOT_INSTALLED also makes more sense, since the real state is probably found later.

I will map the initial state to NOT_INSTALLED, the small-package trim to SINGLE_PACKAGE, and the "running from dvds" branch to CD. That branch's comment still says "single-package layout", so its wording needs a look. The sibling files need the same mapping, including the CreatorProduct.State check against INSTALLED. The remaining prerequisite classes still need checking for stray names. A test should pin down three things: a new instance reports NOT_INSTALLED, SINGLE_PACKAGE trims m_preqList, and CD places the setup two folders above the catalog.